When a driver is programmed with a set current, the operator wants a label showing that current, written as the value followed by "mA", to print straight away with no print dialog to click through. Without it, the programming line is slowed down, and labels can get skipped or mistyped.

The form already prints the contents of textBox1 through printDocument, and a lineReader (a StringReader) feeds the page. Print_Enable and Print_Button_Flag gate printing, and a menu item turns printing on. I want a small private helper that takes the programmed current as an int. It writes the current plus "mA" into textBox1, resets lineReader on that text and calls printDocument.Print() directly, with no dialog. I reuse the existing page handler instead of building a second document, so the layout stays identical.

When either flag is off, the helper must do nothing. A printer fault, such as no printer or an inactive spooler, must not break the programming flow, so I catch the exception and show it in an error MessageBox titled 打印出错. Callers in the programming sequence still need to invoke the helper once a write succeeds. A test should set both flags and check that textBox1 reads, for example, "350mA" afterwards. With the flags cleared, nothing should print.